When formatting stored procedures for MySQL and HSQLDB, IF/ELSE/END IF blocks do not indent the way they do in the other dialects. The ELSE branch should return to the IF's level with its body indented beneath it, and END IF should close the block, so procedure bodies read consistently whatever the database.

In SPSFlowControl, the dialect that registers struct regexes for end repeat, if, elseif and endif recognises the block terminator only as the single word "endif$". MySQL and HSQLDB write it as two words, "end if", so that token never becomes KN.END_IF and the IF structure never closes. checkIf has the same gap on the other side. Once the current stack token is an IF, it checks THEN and END IF but has no branch rule, and its comment says as much. So ELSE gets no structural handling and its body cannot be re-indented.

I'll change the terminator regex to "end +if$" so one or more spaces between the words match. I'll also add a checkIn for KN.ELSE_IF next to the THEN check, and update the comment. I still need to confirm whether a plain ELSE keyword maps to KN.ELSE_IF or needs its own mapping. I also need to check that the single word "endif", if any dialect relies on it, is handled somewhere else. The test runs MySQL and HSQLDB through the same procedure and pins these things: the IF body is indented under THEN, ELSE returns to the IF's level, END IF; closes the block, and the SET after it goes back to the BEGIN body's indent.